When the air-mixing transformation created from Trattamenti - UTA is reopened from the list, the form does not come back the way it was saved. In this mixing, both points are linked to the indoor and outdoor air, the outdoor flow is given, and the mix flow is the AHU total. On reopening, the outdoor flow and the mix point (temperature and flow) should appear as calculated. No error messages should show, and the saved rows should be unchanged after closing. Without this, reopening an AHU loses its mixing data or rewrites it silently.

The mixing class's load routine reads the base transformation data and then its own options, such as Ck_PortateInPercentuale. For a mixing built by the AHU flow, the point flows are not stored as separate form inputs. Points 1 and 2 are locked to the linked indoor and outdoor points. Those linked points give T and RH, and their flow lives in the point rows. The mix flow lives in the transformation row's "Portata" column. So on reopening, PortataP1, PortataP2 and PortataP3 are probably left empty. The form then either shows nothing or recalculates from missing data and raises errors.

The fix belongs in the loader, right after LeggeDatiTasformazioneBase. If Punto1 or Punto2 is locked, I take its PortataP into the matching flow without the recalculation flag. If the row's "Portata" is not DBNull, it goes into PortataP3. I prefer this to having the form read the rows itself. The class already owns the reload, and other callers of the loader get the same values. Guarding on Bloccato matters because free points keep their flows as user inputs through the normal path. Overwriting them from the point row would change behaviour for ordinary mixings. The DBNull check covers older rows with no stored mix flow.

On the form, the input-mode routine sets the flow checkboxes according to the selected mode. When the mix flow comes from the linked total, CkPortataM is disabled and should not count as given data. Otherwise the form believes it has one input too many for "Punto 2, Portata 2, Portata Miscela". So when CkPortataM is not enabled, I clear its check at the end of that routine.

In ClsPortateAria_Trasformazioni.AggiornaPortata, _Bloccato is declared as String but receives Bloccato(True). Declaring it as Boolean avoids a round-trip through text when it is tested. That matters now that locked points drive the reload.

The test should build a zone with an ambient and set 0.2 kg/s of outdoor air so the AHU really mixes. It then adds a cooling-dehumidification step and a constant-humidity heating step at 16 °C, and looks up the single MISC transformation. Reopened, the test pins several things. The input mode text must be "Punto 2, Portata 2, Portata Miscela". TxtPortata2 must match the flow of the point under CodicePuntoFin. EtiTemperaturaM must match t_bs of CodicePunto3. EtiPortataM must be visible and match Q_m. After closing, the rows must equal those captured before and no errors may be logged. Cleanup deletes the job's transformations and resets CAV_PortateAria_Trasformazioni, even on failure.